Two cases in HTTP operation runs need to work and be covered by tests. A call whose XML starts with an XML declaration (`<?xml version="1.0"?>`) before its root element should be read from that root element, the same as a call without one. An operation whose answer is a document (for example JSON) should give its bytes in base64 exactly as the service sent them, including non-ASCII characters such as "Zoë" or "Tromsø". If either case goes wrong, callers get a failed call or corrupted data.

The runtime tests build a store, add an HTTP configuration and a step through the private `Step` helper, then run the step and check the printed output. `Step` creates the `HttpWebService` and then drops it, returning nothing. So a test can only drive the operation through the whole step. It has no direct way to hand the operation call data in a chosen shape. The first thing I change is to make `Step` return the service. The existing call sites can ignore the return value, and the GET customers test can keep it.

For the XML declaration case, I want to drive the operation directly rather than through the step input. The step wraps calls in a `<Calls>` envelope, so a declaration would never sit in front of the operation element that way. I take the single `HttpOperation` from the service and wrap it in an `HttpOperationWrapper` with a `WebServiceNamespaceResolverFactory`. I initialise it with nulls where the test has nothing to supply. Then I load a call string that begins with `<?xml version="1.0"?>` followed by a `GetCustomers` element in the test namespace, and call `DoCall`. The loader probably looks at the first node of the text rather than the document's root element; I still need to check that in the wrapper. Whatever the cause, the test should pin the outcome. Filtering on Bergen must return Bob and must not return Ann. That also proves the parameter inside the declared document was really read and not defaulted.

For the document output, the existing test only checks that `ListOutputs` reports content type application/json and format json. I extend it to run the step after adding a customer with non-ASCII name and city. From the run output I cut out the text between `<ResponseBase64>` and `</ResponseBase64>`, decode it from base64, and read the bytes as UTF-8. The JSON should then contain `"Name":"Zoë","City":"Tromsø"` exactly. If the bytes pass through a string with the wrong encoding anywhere on the way, the decoded text will not match. That is what this assertion is meant to catch. The check runs `store.Run` and asserts a zero return, passing the run text as the failure message so a failure is readable.

Edge cases I keep in mind: the run's exit code must be checked before I slice the output, or a failure would show up as a confusing substring error. The declaration test must use a city that picks a different customer from the step run. Otherwise it could pass on stale output. I also update the document test's summary so it says that a run gives the bytes in base64.

Related work in the batch runtime and the schema editor goes alongside this, covered by its own tests. Here I only need the runtime tests to fix the two behaviours above: a leading declaration is tolerated, and document bytes survive unchanged.